The Mine Attack run test, which rides through the gates for a minute and a half while firing the machine gun at the mines, no longer fits how the game is set up outside VR. The fire, energy and pause buttons used to come from a dummy input that put fire on the right trigger, and that input is going away, so the test's right-trigger presses probably stop firing. Its steering and full-throttle riding may also not hold the bike on the road reliably. The test should fire, stay on course and reach the podium.

Today RideThroughTheGates steers toward the next gate ahead, or the middle of the road. It combines a heading error term, a radial term of 0.1 times (r − target) and a bias that integrates 0.01 times (r − target) per step, clamped to −1..1. It always sends "mouse x 1", so the throttle is wide open. Every quarter-second step it presses or releases RIndexTrigger, four steps down and four up, which is the "one second in two" firing. The boot setup that gave fire to RIndexTrigger and energy to LIndexTrigger through a NewDummyInput is being removed. Where fire is bound outside VR still needs a look, but by what the test is meant to exercise I expect it to be the left trigger, so the test should press LIndexTrigger instead. The release after the loop has to move to the same button as well.

Throttle and steering get tuned together. I'll send 0.5 throttle while Globals.MainBike.Gears.CurrentSpeed is above 180 and 1 below it, rather than a fixed lower throttle, so the bike still gets up to speed quickly. I'll also cut the integrator gain to 0.002 and the radial gain to 0.05. A strong integral on a fast bike probably winds up and swings it across the road, and both gains still push toward the target radius, only more gently. The doc comment should mention easing off the throttle.

This file doesn't touch the replay change, which points the PickupManager's pickupRow at the same GateRow template, or the UI camera's TrackedPoseDriver. Beyond this, the test should still pin down that the HUD lines are collected from MineAttackHUD while riding. It should also pin down that the countdown then runs out to "main.podium".